Every test class in the game test suite has its own copy of the code that hooks the game log and fails a test on exceptions, and each copy differs slightly. Only some of them catch logged errors. Several tests also open the lobby in their own way. Make the tests share one failure rule that catches both exceptions and errors. Make every test start from a clean state, signed out and with the store unpaid, so that tests cannot leak state into one another.

Right now EquipmentTests subscribes to Host.log in its constructor. It collects lines that contain "Exception", unsubscribes in Dispose, and asserts that the collected text is empty. Its Open helper reaches the lobby by calling Play.NewPlayer, loading "0_Intro" and waiting 10. ShopTests and AdTests repeat the same pattern with small differences. Only AdTests also flags lines that start with "Error". AdTests borrows ShopTests.Lobby, which signs out, and ShopTests resets the test purchase flag in a finally block. So the rules drift, and cleanup depends on each test remembering to do it.

I'll have Play own a single log list that it subscribes once in its static constructor. A shared abstract GameTest base clears the list on construction and fails in Dispose if any line contains "Exception" or starts with "Error". Restart will clear sign-in, the GDPR flag and the test purchase flag, so each new player starts clean. Play.Launch and Play.Lobby replace the hand-rolled lobby setup. EquipmentTests only has to inherit GameTest and call Play.Lobby. The new "Error" rule may now fail equipment tests that passed before, so each test should be checked to run free of errors.